Sorting a report column by date does not work when the dates are written as dd/MM/yyyy, which is how most reports format them. Those cells fall back to numeric or text ordering, so dates come out in the wrong order. Both dd/MM/yyyy and dd-MM-yyyy should sort chronologically.

CompareCellText first tries to read both cells as dates with DateTime.TryParseExact, using only the "dd-MM-yyyy" format and the invariant culture. A cell like "05/03/2024" fails that parse. The comparison then tries a decimal parse with NumberStyles.Any in the current culture, and probably falls through to plain text after that. Text order sorts by day first, so "02/11/2023" ends up before "05/03/2024" for the wrong reason, and dates from different months interleave. The slash form is the common one, so most date columns are affected.

The simplest fix is to pass TryParseExact an array of formats instead of one. I'll keep the forms in a static readonly array holding "dd-MM-yyyy" and "dd/MM/yyyy". With the invariant culture, the "/" in the second pattern stands for the invariant date separator, which is a slash, so it can't change with the user's locale. Each cell is matched on its own, so a dash date and a slash date can still compare as dates. Tests should cover ordering slash dates across months and years, a dash date against a slash date, and a mixed pair where one side is not a date, which still falls back as the existing comment warns.